The role-name rejection tips in CreateRolePanel still cast each TextIdTable entry to int. Those entries now probably hold plain int ids, so the casts are redundant noise. The casts should be dropped so these fields read like the other id lookups in the codebase, with every tip keeping the same text id.

CreateRolePanel has five readonly int fields, ILLEGALITY_NAME_TIP through DUPLICATE_NAME_TIP, one per rejection reason for a role name. Each is set by explicitly casting a TextIdTable member to int. That cast only makes sense if TextIdTable is an enum or some other non-int type. The same kind of cleanup is happening in the chapter, sweep and skill-perform code, where casts around ids and times are going away. So I take TextIdTable's members to be int-typed now, which makes the casts redundant. I still need to confirm that in TextIdTable itself, because if it were still an enum, dropping the cast would not compile.

I'm keeping the field names and types as they are and only removing the casts. Retyping the fields to the TextIdTable type would ripple into every place that passes these tips to the text lookup. The numeric ids don't change, so behaviour should stay the same. The check that matters is that the project compiles and that each rejection case (illegal, empty, too long, sensitive word, duplicate) still shows its own message.